When the segment-wise portfolio report is loaded through loadDataFromRMS, the timed refresh resends a stale or empty request, because only Submit stores the request that the refresh uses. After loading by either path, the periodic refresh should resend the same request that produced the report.

In loadDataFromRMS, I build the request from OMSDTOFactory into a local variable named SegmtwisePortfolio. That local shadows the class field of the same name. The timer callback queues SegmwiseReport on the UI thread with BeginInvoke and passes it the field. The comment there already admits that only Submit assigns the field. So after a load via loadDataFromRMS, the refresh sends whatever Submit last left in the field, or null if Submit never ran.

The smallest fix is to drop the local declaration so the factory result goes into the field. Every later use of the name in the method then refers to the field automatically. I could pass the request to the timer some other way, but the callback is already built around the field, and this keeps both entry points consistent. I also need to update the comment by the BeginInvoke call so it says both methods assign the field. A test should call loadDataFromRMS without calling Submit, fire the timer, and check that SegmwiseReport receives that same request object and not null.